The game never starts. Nothing sends the Loading scene's first notification, so LoadingSceneStartupCommand never runs and the sign-in and loading panels stay idle. Opening the Loading scene, or coming back to it after a refresh, should start the game with that scene's parts.

Right now LoadingContainer only holds references: the panels, the confirmation dialog prefab, the anchor and the UIRoot. Nothing on it starts anything. In ApplicationFacade.InitializeController, "startupLoadingScene" and "startup" appear only in a comment, so even a sender would reach no command. I am registering both there, and MainContainer.Start sends "startup" with itself. The Loading side needs its own sender. The natural place is a Start on LoadingContainer, because it is the scene's root behaviour and the startup command wants it as the body.

In Start I fetch ApplicationFacade.Instance rather than caching it. After RefreshGameCommand drops the old facade, Instance should give a fresh one. I also hand the container to facade.LoadingContainer before sending the notification, so anything the command or its mediators reach can find the container. TermsOfService, for example, parents its prefab under LoadingContainer.anchor. A test should check that loading the scene sets facade.LoadingContainer and runs LoadingSceneStartupCommand once. It should also check that after a refresh the new facade receives the new container.